The Proxy settings dialog reads ProxyHost and ProxyPort from EE_config.cfg and writes them back. Nothing else in the program uses a proxy, so those entries pile up in the shared connection config for no purpose. The dialog should stop storing proxy values there.

Right now EE_Proxy fills its text boxes in EE_Proxy_Load from EE_CommonFunction.EE_getConfig("ProxyHost") and ("ProxyPort"). Btn_Save_Click writes both values through EE_FixSetup.EE_SetConfig before closing. I believe nothing else consumes these keys, though I'd grep the project for ProxyHost and ProxyPort to be sure. If that holds, persisting them only puts unused keys into EE_config.cfg next to the real connection settings. I'm keeping the form and its menu entry, since removing the dialog would touch the menu wiring. Instead I'm dropping the load handler and the two save calls, so Save just closes the form.

Dropping EE_Proxy_Load means the designer file must also lose its this.Load subscription, or the form won't compile. The App_Code using then goes unused. The form's header comment also needs updating, because it still says proxy settings share EE_config.cfg. The existing test types a proxy host, saves, reopens the dialog and asserts the host came back, which no longer holds. I'll drop that part and keep the FixSetup assertions on SenderCompID and SocketConnectPort, so the test still checks that saving FixSetup stores those values.